Several backup paths can lose or re-copy data, and nothing guards against them. Mirror can lose backups when a source subfolder is named like the source folder, when a file disappears between scan and copy, or when the source folder is missing. Incremental compares only with the newest snapshot, so unchanged files are copied again. Retention can prune the only snapshot holding a file, and a cancel during pruning can cost the new snapshot. Layout migration with several sources can drop a differing file. Each case needs a regression test that keeps existing backups intact.

The engine tests cover ordinary runs through EngineHost, but not the edge cases where a backup gets deleted or overwritten. Today the incremental strategy looks up a single latest snapshot and compares every file only with that folder. Because a snapshot holds only the files its own run copied, a file unchanged since an earlier run is missing from the newest snapshot. It is then treated as new and copied again. Retention counts snapshots with no regard to content, so with a small MaxVersions it can delete the snapshot that holds the only copy of a file the current run skipped. I am changing the strategy to search every snapshot, newest first, and to keep the snapshots that hold a skipped or failed file. The tests in this file need to pin that behaviour down from the engine's side.

For mirror I want one test that covers three risks. The source gets a subfolder named "src", the same name as the source folder, which could look like an older destination layout. It also gets a file, gone.txt, that I delete from a ProgressUpdated handler once the Copying phase starts with FilesChecked at 0, so it is gone after the scan. The second run must succeed with nothing written, and both backups must survive. Then I move the source aside and call MirrorBackupStrategy directly with a NasLocalClient. A missing source must leave the destination untouched rather than look like a folder whose files were all deleted. Calling the strategy directly keeps the engine's own source checks from hiding what the strategy does.

The incremental test uses MaxVersions of 1 and three runs that each change a.txt while b.txt stays the same. Snapshot names are to the second, so each run waits a little over a second first. After the third run, b.txt must be skipped by finding its copy in the first snapshot, giving counts of one written and one skipped for both the second and third runs. Retention must keep the first snapshot, since it holds b's only copy, and prune the second. The expected listing is therefore "a.txt b.txt" then "a.txt". Finally I cancel once FilesChecked reaches FilesTotal, which is probably while pruning runs. I check that the run reports Cancelled and that the newest snapshot still holds a444. I resolve IBackupEngine from a fresh scope with my own token, because I need a token the handler can cancel.

For migration I set up an old-layout snapshot with two sources: src/a.txt holding "one" and other/a.txt holding "two" with an older time. Flattening src into the root must not let other/a.txt be merged away, so the second source's differing file survives. I also put c.txt at the snapshot root and in the source, then delete it from the source after the scan. A file missing at copy time should fail only that file: the run still succeeds, and the existing c.txt backup stays. The expected set is a.txt, c.txt and other/a.txt.

The helpers Write with daysAgo, Files and host.RunAsync are probably already there. I only need usings for dependency injection, NullLogger, IBackupEngine, the strategy and the NAS client.

Outside this file, the same pass brings in watcher tests for a trigger during a run and a cancel while waiting for a global slot. It also makes VSS remove shadow copies on cancel and on a failed device lookup. Those belong to the same sweep but need nothing here.